In the DTMB EVM measurement, the max and min spectral flatness limit-test indicators appear whenever screen and system annotations are on, even when those limit tests are switched off. They should show only when the matching test is active, so users aren't shown meaningless pass/fail markers.

Right now, when both ScreenAnnotState and SystemAnnotations are true, the code sets MaxFlatnessTest.Visible and MinFlatnessTest.Visible on m_SpecFlatnessMetrics to true without condition. The comment above the check already notes that the indicators get drawn even when disabled, and the cause is that the per-test enable state is never read. Each indicator's visibility should also depend on its own parameter. I will read "MaxFlatnessTest" and "MinFlatnessTest" through SafeGet<IEnumParameter>, cast each to LimitTestResult, and show the indicator only when it is not Off.

I am keeping the annotation gate as the outer condition, so the else branch that hides things when annotations are off stays as it is. The peak MER indicator in DTMB gets the same Off comparison. The CMMB code compares against Disable instead, which is probably a separate enum value worth checking, but it is not what this file uses. A test should turn annotations on and set one flatness test to Off and the other to a result state, then check that only the second is visible. It should also check that both are hidden when annotations are off.